The application class does not reliably reach the project's string table. Its startup log lines, its logging of unhandled exceptions and inner exceptions, and its critical-error message box all refer to the strings through a bare `Resources` name. Inside a WPF `Application` subclass, that name can resolve to something other than the generated strings class. The wanted outcome is that these messages come from the project's own resource strings, that the class compiles cleanly, and that logging and the error dialog keep working as they do today.

In `OnStartup` the class creates the `Log`, hands it to `AppData.Instance`, registers the single instance, and logs `AppLogFileOpened_NT`. When `isLogSettingSmall` is set, it also logs `AppLogSizeUpdated_NT` followed by 40*1024. The unhandled-exception handler walks at most five levels of `InnerException`. It formats `AppLogUnhandledException_NT` with an insert text, the exception message and the stack trace, and after the first level it switches the insert text to `AppLogInnerException_NT`. The critical-error path builds its text from `AppLogCriticalError1`, one of the two `AppLogCriticalErrorLoggingInfo` strings, `AppLogCriticalError2` and `LogAppLoggerFileNameUnknown`. It then shows a message box titled `ApplicationError`. Every one of these lookups goes through the simple name `Resources`.

The cause is name lookup. This class derives from `Application`, which has its own inherited `Resources` member, a `ResourceDictionary`. That member is found before any type called `Resources` in `InfinitySeven.Properties`, so `Resources.AppLogFileOpened_NT` does not reach the generated string properties. Other files in the project write `Properties.Resources.X`, and it is tempting to do the same here. That form probably fails in this class too, because `Application` also has a `Properties` member, and `Properties.Resources` would bind to that dictionary instead. Adding a using alias would also work, but it hides the intent. So I qualify every lookup fully as `InfinitySeven.Properties.Resources.X`, which cannot be captured by any inherited member. The call sites stay the same otherwise: same format strings, same `CultureInfo.InvariantCulture`, same argument order.

Edge cases are mostly about keeping the current behaviour. `LogAppLoggerFileNameUnknown` must still be chosen when `Logger` is null. The Yes/No versus OK choice of buttons must still follow `allowEscalation`. A Yes answer must still set `LogLevel` to -1 and save the settings. I also need to check that every key used here exists in the resource file, since other keys are being renamed elsewhere, for example the startup string in the main window. A missing key would only show up as a build error.

A test should first confirm that the project builds. After that, starting the application should write the opened-log message, plus the size message when the small-log setting applies. Raising an exception that has nested inner exceptions should log at most five entries, with the inner-exception insert text appearing from the second entry onward. Forcing the critical-error path should show the expected title and a body that contains the log file name and the app data path.